Two bugs need fixing. First, if a burst emitter is turned off and then on again while it waits between volleys, it starts firing extra volleys instead of keeping one volley every 1.5 s. Second, pressing Reload after game over or victory still saves the loop and lives, so the profile offers to continue a game that is already over. Reload from those end panels should go back to the menu with nothing left to continue.

In the burst pattern, TurnOff only clears patternGoing and sets startTime to NaN. The running coroutine sees that only at its next loop check. If TurnOn runs during the wait, patternGoing is true again when the old coroutine wakes up, so it keeps going next to the new one and the volleys double. I could add a generation counter that the coroutine checks, but stopping everything is simpler: TurnOff cancels any pending Invoke and stops all coroutines, so the loop that TurnOn starts is the only one. The test runs 45 frames into the wait, turns the first source off and on, and records Time.time. After 80 more frames it counts bullets created since then in both the active pool and the free pool, and there must be exactly 16, one volley's worth.

In GameManager's Reload handling, savedLoop and savedLives become -1 only when loadPatternStart marks practice. After victory or at zero lives they still hold currLoop and lives, so Continue would resume a finished run. I'll compute one ended flag from victory, lives <= 0 or practice and use it for both values. Victory should also count as pattern 100 for bestPattern. savedTime should add the earlier saved time on loaded games, both here and in the other save path. For the tests, one game loses its single life on high difficulty and the other wins from loop 49 with godmode. In both, Reload must land on the Menu scene with -1 saved.